ProductRepository.GetProductForAllLanguage reconfigures AutoMapper on every pass through its loop over the other-language products. Setup should happen once, so cloning the English product into each language works the same no matter how often it is called. This matters for callers and tests that call the method more than once.

Right now, inside the foreach over otherLProducts, each iteration calls Mapper.Initialize with a Product-to-Product map. Then it maps defaultLanguageProduct onto a fresh Product. Initializing the static Mapper inside a loop is at best wasteful. Depending on the AutoMapper version, a second Initialize call may even be rejected, so later iterations or a second call to GetProductForAllLanguage could fail. I want the configuration done exactly once per process.

A static constructor on ProductRepository gives me that. It runs once, before the first use of the type, and it keeps the mapping next to the code that depends on it. Moving the setup up to the top of the method would still repeat it on every call. Doing it in Main would leave tests that use the repository directly without a configured map.

Tests should call GetProductForAllLanguage twice. They should check that the languages come back in order en-GB, de-DE, fr-Fr, ru-RU. Each copy should be a distinct object with a distinct WebCategories list holding ids 123 and 456. Separately, running the program's entry point should still print the expected language line.